The tap-handling code that decides what an object is keeps the results of its scene lookups in flags named `is_part` and `is_part2`, even though the first one means the object has component data. This makes the part branch's condition hard to read and easy to misjudge. The flags should say what each lookup found. Behaviour must stay exactly the same.

Right now the handler asks `Main.Instance.SceneData` four questions about `sender`. The component-data lookup, `GetComponentDataFromGameObject`, goes into `is_part`. The part-data lookup, `GetPartDataFromGameObject`, goes into `is_part2`. The part branch then tests `is_part && is_part2`. So a reader has to trace back to the assignments to see that the branch needs both component data and part data. The trailing "2" hides that the two flags mean different things.

I'm renaming the first flag to `is_component` and letting `is_part` take over the part-data result. The condition then reads `is_component && is_part`. The logic doesn't change. Both flags still start false, and they still stay false when `SceneData` is null, so taps in that case still drop through to the color check. Each rename has to reach every use in this method. Any later branch that reads either flag probably needs a check, so that nothing now refers to the wrong meaning of `is_part`. This is a rename only, so existing tap tests should pass unchanged. The useful thing to pin down is that the part branch runs only when both lookups succeed.